Several Dispose methods in the Fenmelor.Util code call GC.SuppressFinalize with a redundant explicit (object) cast on this. It is harmless but noisy and draws analyzer warnings. We want these calls written plainly, with no change in behaviour, so the disposal code reads cleanly.

Each of the three Dispose methods calls Dispose(true) and then System.GC.SuppressFinalize((object)this) before returning. SuppressFinalize already takes an object parameter, so the cast to object is an implicit reference conversion written out by hand. It adds nothing at runtime and only clutters the code. Removing the cast gives the same call to the same overload. The order stays as it is: Dispose(true) runs first, and finalization is suppressed only after it. The comment that explains this ordering also stays.

I keep the change to dropping the cast. I leave the trailing return statements alone, even though they are also redundant, so the change stays narrow. The same kind of tidy-up is happening in the IsValid methods elsewhere, where (bool)((x == null) == false) becomes x != null. No test needs to change, because disposal and finalization behave exactly as before. Existing disposal tests should still pass.